After a download to the device, the custom logic code clears bit 0 of the config register even when reading that register has failed. It then writes back a word that never came from the device. This can wipe the register's other bits. The register should only be written when its current value was actually read.

Once the transfer finishes, the download path writes the default value to LogicID. It then calls ReadConfigRegister into cfgRegister, clears bit 0 with SetBitValue, and writes the result with WriteConfigRegister. The boolean that ReadConfigRegister returns is ignored. On a failed read, cfgRegister keeps whatever it held before, and that word with bit 0 cleared lands on the device. The device's other config bits get overwritten as a result.

I'll make the clear-and-write depend on a successful read. When the read fails, I'll skip it and go on to DisconnectFromDevice. I won't zero the variable before reading, because that would still write a cleared word and drop the other bits. The same guard belongs in the clearing, command and utilities code that does this read-modify-write.

The completion message still shows in every case. Whether a failed read should be reported to the user probably needs a look.

A test should use a read that fails and check that WriteConfigRegister is never called. It should also use a read that succeeds and check that only bit 0 changes.